The button control's source still holds unresolved merge-conflict markers around the bool wrapper for UseHotTracking, so the project doesn't build. Keep a single definition of that property, with clear behaviour for when UseHotTracking is left at its default.

Right now the class has two competing versions of the same bool property, separated by conflict markers. The compiler rejects that. Both versions set UseHotTracking to True or False in the same way. They differ in the getter. The HEAD version returns true only when UseHotTracking is DefaultableBoolean.True. The incoming w006e version, named HotTracking, returns true unless it is explicitly False, so a Default value reads as true. It also fully qualifies Infragistics.Win.DefaultableBoolean.

I'll keep the HEAD side and drop the markers and the incoming block. With HEAD's getter, an untouched control reads as false, and the getter stays strictly symmetric with the setter. The HEAD side refers to DefaultableBoolean unqualified, so I still need to confirm the file imports Infragistics.Win. Callers written against the HotTracking name from the other branch, if HEAD's property has a different name, need checking too.

A test should check three things. Setting the property to true gives UseHotTracking True. Setting it to false gives False. A fresh control with UseHotTracking at Default reads false.